Clean up the local names in the viewDiagnostics helper. The success flag is misspelled as "isSucccess". The deserialized diagnostics list uses a Hungarian-style "lst" prefix. The RPMPricingDiagnostic record is held in a variable named exactly like its type. The redirect exception is called "exNbr", which says nothing about what it is. These names make the method harder to read and to review. Rename them to clear, conventional names. The method must behave exactly as it does today, including how it redirects and what it returns.

viewDiagnostics first checks rPMSetting.VerifyRPMPricing(). When the check passes, it deserializes the response content into a list of PricingDiagnosticObject and loops over it. For each record it creates a fresh RPMPricingDiagnosticsInq graph and copies ResultData, ResultSummary and RunDateTime into a new RPMPricingDiagnostic. It inserts that into RPMPricingDiagnostics, sets the flag, and throws a PXRedirectRequiredException in New window mode. Because Acumatica navigates by throwing, the first record ends the loop. The method returns false if the list is empty or the earlier branches fail, and a null list throws in the foreach. The existing comments already describe this.

The problem is readability, not behaviour. "isSucccess" has a typo. "lstPricingDiagnostic" carries a type prefix. "RPMPricingDiagnostic RPMPricingDiagnostic" shadows the type name, so every property assignment reads as if it were static. "exNbr" is probably left over from a copy of some document-number redirect. I'll rename these to isSuccess, pricingDiagnostics, pricingDiagnostic and redirect. Every use of them is inside this method, so no callers are affected.

I considered going further. I could drop the foreach, since only the first element is ever used. I could also guard the null deserialization result, or drop the flag, since it can never be observed as true. Each of those changes behaviour or structure, and the comments document the current behaviour on purpose. So I'm keeping this to pure renames and leaving the control flow, the "View Diagnostics" title and the window mode untouched. The renamed flag has to change in all three places it appears: its declaration, where it is set and in the final return.

A test, if I add one, should pin down that nothing changes. A non-empty list should still raise PXRedirectRequiredException with Mode New, and the graph should hold one inserted record with the fields copied. An empty list should return false. A compile check covers the renames themselves.